The localization manager has several problems. When a locale finishes loading in play mode, the StringsLoaded event goes out before the locale is stored, so a listener that asks GetString for a key gets back the key instead of the translation. In the editor, a project with no locale.csv throws instead of loading nothing. Images loaded in the editor may be read before the file has finished loading. Image requests are never released after use. Listeners should see translated strings when the event arrives, and a missing locale file should not break the editor.

Today the StringsLoaded event is dispatched at the end of LoadLocale, right before it builds and returns the Tuple of path and Locale. The caller only assigns _currentLocale from localeLoaded.Item2 after LoadLocale returns. Any handler that reacts to the event and calls GetString therefore runs while _currentLocale is still null, and GetString returns the key itself. The fix is to move the dispatch into the caller, after _currentLocale is assigned and still guarded by Application.isPlaying. LoadLocale also backs the editor path, so dispatching from the caller keeps it out of editor loads.

The editor loader has the same shape. There LoadLocale can return null when locale.csv is missing, and the next line reads localeLoaded.Item2 and throws. Instead of skipping the load, I give loadedLocale an empty Locale with SystemLanguage.Unknown and an empty dictionary, then return. Editor look-ups then find nothing and do not crash, and nothing later in that method has to dereference a null loadedLocale. I return before LoadImagesInEditor, since there is no locale path to scan.

LoadImagesInEditor reads localFile.texture from a WWW right after constructing it and assumes the local read is done. The editor has no coroutine to yield to, so I busy-wait on isDone before touching the texture. It is a spin, but it is only for local file paths and only in the editor. In both the editor and the play-mode image loaders I dispose the WWW once the texture has been taken out of it, so the underlying request is released.

A test should register a LocalizationEvent listener that calls GetString("title") during a French load and assert that it sees "Bonjour", not "title". That test relies on the EventManager handling listeners correctly, and the related wrapper bookkeeping for handlers added twice changes alongside this fix. The existing assertions about the logo sprite and its size still need to pass after the Dispose calls.